The indoor option writer lists outdoor units instead of indoor units, both when it opens and as new units appear, so the indoor units on the selected control unit's channel cannot be chosen. Also, when several installation settings are queued for one unit, each one resets the unit. The view should track indoor units only, and a queued batch should reset the unit once, after the last write.

The view calls SetupIndoorListView and is meant for indoor units. However, its initial FindDeviceUnits query and the DeviceUnitService_DeviceAdded filter both test for NAddress.AddressClass.OutdoorUnit. The channel check against the selected control unit is correct, so I only need to swap the class to Indoor in those two places. The doc comment also needs to say indoor. The rule that ignores keys already known stays as it is, so repeated add events still create no duplicate rows or handlers.

The reset problem is in how tasks are chained before PushTask. The first loop assigns each subTask to `task`. The loop probably clears the reset flag on `task` before queueing the next one, so only the last task of that loop resets the unit. The installation loop that follows never reassigns `task`. Every installation subtask therefore clears the flag on the same earlier task and not on the others, and each one keeps its own reset. Setting `task = subTask` in the installation loop as well extends the chain across both loops. I also need to rewrite the comment that claimed the installation tasks deliberately leave `task` alone. A test should check that a mix of option and installation writes leaves the reset flag set only on the final queued task, including the case where one loop queues nothing. It should also check that only indoor units on the selected channel appear in the list.